Several names in the POS upload code are misleading. The out parameter on BizCommon.GetSheetNo is called `meg`, not `msg`. In the upload form, a page-size field and text box are named for a page index. Its start button is named for adding a VIP. Rename these so readers and tests aren't misled.

GetSheetNo asks the cloud for a new sheet number. On failure it returns an empty string and puts the base exception message in an out parameter called `meg`, and its doc comment uses the same word. The name is unclear. It should be `msg`, matching what it holds. Renaming an out parameter does not change behaviour, but every caller declares a local for it. So the form's PosData and both test methods should rename their locals too, to stay consistent.

I am doing the form's misnamings in the same pass. Its `pageIndex` field is really the page size: it is read from the text box and assigned to item.pageSize. The text box `txtPageIndex` and the button `btnAddVip`, which starts the upload loop, are also misnamed. The form tests look these controls up by name through Controls.Find. So the rename has to reach the designer initialisation (the Name properties probably too) and the test helper. Otherwise Find returns nothing and indexing [0] throws. The existing tests should still pass unchanged in intent: an empty sheet number plus a non-empty reason when the cloud is unreachable, and the form starting from the renamed controls.